When reading a WMS service description, the Name element is mishandled. A "wmts" prefix gets stripped instead of the "ogc:" prefix that real names carry. The name is also always forced into the ServiceName enum, ignoring the ParseName setting. Names should parse correctly, and only when ParseName asks for it.

Right now the "Name" case reads the element text and checks, case-insensitively, whether it starts with "wmts". If it does, it drops four characters. Then it always runs Enum.Parse into ServiceName, case-insensitive, and that throws when the rest names no member. So a name like "OGC:WMS" keeps its prefix and fails to parse. The ParseName setting is never looked at here, so a caller who wants to skip enum parsing gets an exception anyway.

The fix is to test for "ogc:" instead. It is also four characters long, so Substring(4) can stay as it is. The enum assignment should sit behind ParseName. Names without the prefix are still parsed whole. When ParseName is off, Name keeps whatever value it had. Tests should cover "OGC:WMS" and "ogc:wms" parsing, a bare "WMS" name, and an unknown name with ParseName off, which should not throw.